The per-character show/hide manager has no way to be set up in the Inspector: there is nothing that says, for each character, which buttons show or hide which objects. I want each character to own pairs of buttons and target objects, with a show-or-hide choice for each pair. That way, accessories like glasses only toggle for the character currently selected.

The component's summary already describes the behaviour. Each button-object pair acts only while its owning character is selected, and leaving that character hides all of its targets again. What is missing is the serializable data that describes those pairs per character. I'll add a top-level class for a pair and one for a character setting. The pair holds a name for readability, an array of buttons, an array of target objects, and a bool that chooses show or hide, defaulting to true. The character setting holds a characterIndex that matches BaseCharacterSwitcher's indices, plus an array of pairs. I'm using arrays rather than single fields so one pair can be fired by several buttons and can act on several objects. Separate show and hide pairs can then drive the same object.

I'm keeping both classes top-level rather than nesting them in the manager. The tests construct them directly by name, with fields such as buttons, targetObjects and showObjects. The manager's field, probably characterSettings, needs checking to confirm it uses these types. Tests should pin down three things: a show button and a hide button toggle an object for the current character, another character's buttons do nothing, and switching characters hides the previous character's targets.